The update logic in the como_limitarLugar component is hard to read. The locals that hold the clamped rotation values and the rotation copies have meaningless names like fff, qqq, www, wwwedfg, ddd, edr, fr, dff, ggg, grt and hh. It is impossible to tell at a glance that each line only zeroes the x and z parts of the rotation. I want these temporaries to have descriptive names that match the Portuguese used elsewhere in the script, so the code can be maintained. The object's movement and rotation must stay exactly the same.

Right now the method finds "Disco" and then flattens the rotation. It clamps transform.rotation.x to the range 0..0, writes it into a copy of the quaternion and assigns that back, then does the same for z. When ponto00 or ponto01 equals aaa, it looks at the target, moves forward by speed * Time.deltaTime, and repeats the same flattening. Each one-liner is hard to follow because of the temporaries it uses. This is a pure readability fix, so I'll rename the temporaries and keep every expression and its order the same.

Scoping limits the names I can pick. The first flattening line lives in the method's outer scope, and the two conditional blocks are nested inside it. C# won't let a nested block declare a local whose name is already declared in an enclosing scope. So the outer temporaries need names that differ from the ones inside the blocks. I'll use x_travado and rotacao_x for the outer x step, and z_travado and rotacao_z for the outer z step. The two if blocks are siblings, so they can share names. The old code already reuses ddd across them. I'll give both blocks the same set: novo_x, nova_rotacao_x, novo_z and nova_rotacao_z. This also makes it obvious that the two branches do identical work.

I'm leaving ponto00, ponto01, aaa, speed and target alone. They are probably fields, maybe serialized or used by other code, and renaming serialized fields in Unity can drop values set in the inspector. That is a separate, riskier change. The only check this needs is that the script still compiles, with no name clashes between the outer scope and the blocks. A play-mode check should confirm the object still turns only about the vertical axis and moves toward the disc exactly as before.